The generated WebGL vertex shader fails to compile. Inside main it assigns to vertexColor_Viewport, but that variable is never declared anywhere in the shader, so GLSL rejects it. The generated shader source should compile cleanly so the WebGL output renders.

The generator writes the uniform declarations, including projectionMatrix, and then opens main. The first statement in main assigns vec4(1.0, 0.0, 0.0, 1.0) to vertexColor_Viewport with no type in front. GLSL requires every identifier to be declared, so the compiler reports an undeclared identifier and the whole program fails to link. The smallest fix is to make that statement a local declaration by putting vec4 before the name, which matches the value's type. I could instead declare it as a varying at file scope. That would only help if a fragment shader reads it, and I would still need to check that the fragment side declares the same varying, so I am not going that way now.

After this, a test should pull the generated vertex source and check that main contains the typed declaration. Better still, it should compile the shader in a WebGL context and assert that compilation succeeds. The modelViewProjection local is computed and not used, but that is valid GLSL and I am leaving it alone.